Right now, every boot through the test helpers begins from one fixed random state, or from whatever state the engine picks on its own, and a test has no means of choosing. Tests need to pin the seed so floors come out reproducible, and also pick a different seed, or no seed at all as a real launch does, to confirm that the dungeon layout actually depends on randomness.

Today Boot, Home and Enter in Play take only an optional save folder, and Boot calls Program.Boot with that folder alone. Program.Boot is gaining a seed parameter that defaults to null, meaning a per-launch random state, like a Unity launch. If I leave the helpers as they are, every existing test quietly switches to unseeded boots. Then tests that compare two Enter() floors for equality, such as FloorOneIsBuiltFromMapDataAndTheSeed, would probably become flaky.

So each helper takes a nullable int seed that defaults to 0 and passes it down the chain from Enter to Home to Boot to Program.Boot. The default stays deterministic for the existing tests. Null is a deliberate opt-in to launch behaviour. I use int? rather than a bool-plus-int pair because null already means "as a launch does" in Program.Boot. Tests that call Program.Boot directly, such as the endless one, need to pass 0 explicitly. The dungeon test should show three things: the same seed gives the same floor, seed 1 gives a different floor, and several unseeded Enter calls give more than one distinct floor.